Line2 in the address summary runs the state, postcode and suburb together with no gap, so the text reads as one mashed string. It should put one space between the parts that are present, and still leave out any empty state, postcode or suburb.

Line2 builds its text in a StringBuilder. It appends the state segment first, then "Postcode " plus the value, then "Suburb " plus the value. Each part is skipped when Tools.isEmpty says the value is empty. Nothing is written between the parts, so with a state and a postcode the "Postcode" label sits right against the end of the state. The doc comment even records this as "no separator".

I want a single space before each later part, but only when something is already in the builder. Checking builder.Length > 0 handles this. If the state is empty, the postcode leads with no stray leading space. If only the suburb is present, it also starts cleanly. The state segment comes first and so needs no change. I'm keeping the builder approach rather than collecting the parts into a list and joining them. That keeps the change small and matches the existing pattern. The doc comment on Line2 also has to say that parts are now joined with one space.

A test should pin down these cases:
- all three parts present
- state missing
- only the suburb present
- none present, which must return an empty string

Together they show there is no leading, trailing or doubled space.